The HA polling testpoint no longer matches the shared state vocabulary. The HA and testpoint state enums have been renamed: "normal" is now None, the failed-over state is Node, the in-flight failover and failback states are FailoverQueued and FailbackQueued, and the queued-task testpoint state is HA. This thread still uses the old names, so it does not build. It should build again and behave exactly as before. Separately, completed failover/failback alerts should also name the backup host, and "task not found" messages should include the raw server response, so operators can tell which pair is involved and why.

This thread drives the failover/failback life cycle for one host. On each pulse it reads `ha.State`. If the state is steady, the normal or failed-over state, it just calls `setStateOK()`. Otherwise it polls the backup on port 4800 about the pending task. A finished task moves the row to the steady state and sends an alert email. A failed `doHA` resets the row to normal and clears `TaskID`. A queued or duplicated task only traces the queued time taken from `HA.idToDate(ha.TaskID)`. The response handler and `doHA` also write states directly when the server answers "70 Failbacked", "71 Failovered", "60 Task Queued" or "104 Duplicated".

The enums these branches test have been renamed in the shared definitions, and other testpoint threads are already being moved over. Every reference here uses the old names, so the file stops compiling. The mapping comes from what each value means. The old normal state becomes `HAState.None`. The old failed-over state becomes `HAState.Node`, which the other threads treat as the failed-over state. `Failovering` and `Failbacking` become `FailoverQueued` and `FailbackQueued`. The testpoint's in-progress state after "60 Task Queued" becomes `TestpointState.HA`, which other threads also use when HA work is active. I am keeping the logic the same on purpose. It would be tempting to restructure the switch while I am in here, but this is a rename, and any behaviour change would be hard to separate from it later.

The direction of each ternary matters most. When `state == FailoverQueued` completes, the row must go to `Node`; otherwise it goes to `None`. In `doHA`, `failover` is derived from `FailoverQueued`, and "104 Duplicated" must set `Node` for failover and `None` for failback. If I swapped any of these, a finished failover would look like a failback, and later pulses would start a task in the wrong direction. The guard that decides whether to poll at all now checks `FailbackQueued || FailoverQueued`. The default branch of the first switch still handles everything except `None` and `Node`.

For the messages, I am passing `backup` as an extra argument to `CMCDoFailoverCompleted` and `CMCDoFailbackCompleted` in both places they are formatted. I am also passing `response` to `CMCNotFound`. The resource strings probably need a placeholder added for these, in the resources file, so that the text actually shows them. `string.Format` ignores extra arguments, so the code is harmless even before the resources are updated. The opposite is not true: a placeholder with no matching argument throws. The resources and these call sites therefore have to change together. I need to check that the placeholder indexes line up: host first, then backup, and the response after backup.

Edge cases stay as they were. An empty task ID on a queued response does not set state. A "105 Not Found" answer only builds a message. A failed `doHA` clears `TaskID` so later pulses stop polling. One thing still needs a look elsewhere. The other thread's `doHA` now matches failover rows by `HAState.None` where it used `Backup` before, and I should confirm that this agrees with how this thread writes `None` after a failback.

A test should feed each server response into the handler and check the resulting `ha.State`. "70" should give `None`, "71" should give `Node`, and "60" should move the testpoint to `TestpointState.HA`. It should also run `doHA` from both queued states against "104 Duplicated" and check that the direction is kept. Finally, it should check that the completed and not-found messages contain the backup host, and the response where one is passed.